The app reports its version as a hard-coded "7.14.0" in operation telemetry, driver install reports, event and action records, and the offline event upload. The update check and the update package's downgrade guard compare against that same literal. After any release bump the client would misreport itself and misjudge whether an update is newer. The version should come from one authoritative place, so every report and comparison matches the build actually running.

Right now the operation-stage logger posts to "/operations" with "app_version" set to the literal "7.14.0". CreateInstallReport also stamps "7.14.0" into the report dictionary before posting to "/reports". The same literal is repeated in the events and action-record calls, in the batched event sender, in EnsureCurrentVersion's comparison against LatestVersion, and in UpdateTrust's Version.TryParse check that refuses a package not strictly newer. Each of these copies would have to be found and edited by hand on every release. A missed one would quietly send wrong telemetry or compare updates against a stale baseline.

I want a single LicenseClient.AppVersion and every call site reading from it. A shared constant string would still need manual bumping. Deriving the value probably works better, most likely from the assembly's version, but where it comes from still needs a look. Its format matters. UpdateTrust runs it through Version.TryParse, and a value that fails to parse there refuses every package. The server and EnsureCurrentVersion's Compare probably expect the same three-part form the literal had, so a four-part assembly string may need trimming.

I leave the "consent_version" value "7.11-user-report" alone. It names the consent text, not the app build. Tests should check that the "/operations" and "/reports" payloads carry AppVersion. They should check that EnsureCurrentVersion treats a LatestVersion equal to AppVersion as current. They should also check that UpdateTrust rejects a manifest version equal to AppVersion and accepts a strictly higher one.